The student form has three faults. The duplicate-student search only finds a name if each typed word matches the whole stored name exactly, and names containing an apostrophe never match at all. Opening a parent entry fails with an error when that parent has no first telephone, email or address on record. Double-clicking a student in the list does not open them correctly for editing. The search should match name fragments, including names with apostrophes. Parents with missing contact fields should still display. Double-clicking should open the chosen student properly for editing.

In the search by name and date of birth, the name is split into parts. Each part adds a condition `lower(sname) = @npN`, so one word only matches a name that is exactly that word, and a name of several words needs the whole name to equal every part at once. On top of that, `nm` has already had its apostrophes doubled for literal SQL. That doubled text then goes into a bound parameter, so "O'Neil" is compared as "O''Neil" and never matches. I want each part to be a substring match with LIKE, its value wrapped in `%`, and the apostrophes un-doubled before binding. I keep the earlier escaping because `nm` may still feed other literal SQL; I only undo it at the parameter. A `%` or `_` typed by the user would now act as a wildcard, which I accept for a name search. Lower-casing of the parameter value still needs a look, since the column side is wrapped in `lower()`.

In the parent listing, `CType(..., String)` on `telelephone1`, `email` and `address` throws an invalid cast when the column is DBNull. `telelephone2` already uses `.ToString`, so I use the same for those three, which gives an empty string for null.

In `DataGridView1CellMouseDoubleClick`, `StudentLoad` runs before `LoadStudent`. It probably depends on the student already being loaded while `Edit` is true, so I swap the order: load the chosen student first, then run the form setup. I still need to confirm that `StudentLoad` does not clear the fields `LoadStudent` fills.

Tests should check that a partial first name finds the record, that a name with an apostrophe matches, that a parent with null phone, email or address shows without an error, and that double-clicking a row opens that student ready to edit.